Much of the game code refers to members of the shared enums by names those enums do not define. There are several spellings for the same role type, shop page, message code, container or star-up kind, and a few values that do not exist at all. The fight manager, for example, compares role types against ROLE_NPC and WORLD_BOSS. The result is that the client does not build. Every name the callers use should resolve to the correct existing value, and the genuinely new kinds should get their own values, so the project compiles without rewriting every caller.

The enums in this file define one canonical name per value. ERoleType, for instance, stops at EROLE_MAX = 13, and EToClientMsg stops at Msg_Err_Max = 90. Callers across the client use other names for these values: ERT_Player, MAINROLE, ROLE_NPC, Npc, Hero, Msg_OK, ESysUi_YuanZheng, EStarUp_Weapon, EIC_Gems and others. Some callers also need kinds the enums lack entirely: world bosses, boxes, stalls, a daily task type, a "can open" gem slot, two more default-material ids, and two more client message codes.

I could rename every call site to the canonical spelling. But the same concept is spelled five or ten ways across many files, and the fight manager is already being moved to compare ERoleType values directly instead of casting to int. It is cheaper and less risky to give each enum the alias members its callers expect, each pointing at the existing member, such as PLAYER = EROLE_PLAYER or Msg_Succ = Msg_Succes. Because an alias points at its target by name, it cannot drift to a different number. I only assign a fresh literal where a kind is really new.

The new literals need care. EROLE_BATTLESTATION gets 9; its comment notes that monsters run from 5 to 8. That value may clash with an existing member such as the trap kind, which I still need to check. ERT_ActivityBoss through EROLE_MERMAID take 14 to 20, and TOCLIENTMSG_COMMINPUT_DAILYAWARD and TOCLIENTMSG_COMMINPUT_VIP_CHID take 91 and 92. All of these sit above the existing EROLE_MAX and Msg_Err_Max. Code that sizes arrays or bounds loops by those maximums will not cover them, so that code probably needs a look. EIS_END becomes an alias for EIS_PET_ONE_HP_PER, the last type that can carry a capacity. GemSlotState_canOpen gets 2, ETT_Daily gets 2, and the two promotion materials get 1031 and 1032.

Duplicate values bring their own problems. A switch on one of these enums cannot list two labels with the same value, for example both ERT_NPC and ROLE_NPC, or it will not compile. Enum.ToString on an aliased value may also return any of its names, and Enum.GetValues will return repeated entries. Anything that logs enum names, builds lookup tables with GetValues, or parses names back into values has to tolerate this. Several aliases also collapse distinctions callers may think they have. ERT_MainPlayer, ERT_NetPlayer and ROLE_LEADER all equal EROLE_PLAYER, and ROLE_DOODAD equals EROLE_NPC. Any check that tries to separate them by type alone will never separate them.

Other files have to follow. The fight manager drops its (int) casts, which only works if GetPlayerType returns ERoleType; that needs a check wherever it is defined. New code such as the item-type tables and the map class relies on members like EEquipPart and EStarUpType values. Every remaining caller that used a missing name should now compile unchanged, and I will rebuild the whole client to confirm that.

A test should pin the numeric identity of each alias to its target: ERT_NPC, NPC, Npc, ROLE_NPC and ROLE_DOODAD all equal EROLE_NPC; EShopMoneyType_Diamond equals EShopMoneyType_VipMoney; ESysUi_YuanZheng equals ESysUi_FengMoShi; Index_Ride equals ePetEggIndex_0. It should also pin the fresh literals, 9, 14 to 20, 91, 92, 1031, 1032 and the two new 2s, because the server and the data tables depend on those numbers. Finally, it should check that no new literal equals an existing member unless an alias is intended.